The certificate picker code names its collection `v`, which says nothing about what it holds. The same naming carelessness shows up elsewhere in the client, such as misspelled parameter and method names. The code should read clearly for the next maintainer, with behaviour unchanged.

In the certificate-selection block, the code reads `store.Certificates` into a local `v`. It then reassigns `v` to whatever `X509Certificate2UI.SelectFromCollection` returns from the modal picker. Finally it takes the first `X509Certificate2` from it, or null if the user cancelled. The one-letter name makes the reader work out that `v` holds the store's collection at first and the user's selection afterwards. I'll rename it to `certificates`. It stays a single variable reassigned in place, so the flow inside the try/finally doesn't change. That flow includes the empty-collection-on-cancel behaviour the comment describes.

The rename is purely local, so nothing outside the method depends on it. It belongs with the other clarity fixes in the client: `isProcuctionEnvironment` becomes `isProductionEnvironment`, `asymetricSecurity` becomes `asymmetricSecurity`, and `ValueSpecifid` becomes `ValueSpecified`. That last one is public and static, so its callers probably need updating too. No test can observe the local rename, though the project should still build. A check that cancelling the picker still leaves `cert` null would cover the one behaviour worth keeping.